The method-comparison and detection-capability analyses each compute basic statistics by hand: sample SD, Pearson correlation, an empirical quantile for the limit of blank, and ad-hoc construction of Sample objects from raw arrays. These copies can drift from the shared statistics library and are hard to keep consistent. The goal is for these analyses to rely on the project's shared statistics and modelling code instead.

In this file, the correlation property computes means, the cross-product sum and the squared-deviation sums inline, then returns sxy / sqrt(sxx·syy). SampleOf builds a TemporaryDataset, adds an interval-scaled Variable, sets N, fills the values in through cursor indices, and wraps the variable in a Sample. Both duplicate logic that already exists elsewhere. I will call the multivariate PearsonR for the correlation. For the sample, I will go through ComparePairs.PairedModel.Create, passing the single name, a Quantity and the one values array, and taking element 0. This keeps sample construction in one place instead of a second hand-rolled dataset builder. One difference needs checking: the old code set the quantity's Name and the Interval scale explicitly, while the new call passes the name separately alongside an empty Quantity. I still have to verify that Create applies the name and scale.

The same cleanup applies to the other files. SampleSD and the quantile-interpolation code are replaced with SampleMoments and Quantile, and SampleSD is deleted, so every caller has to move to the shared code. Tests should cover several things: r for a perfectly linear pair and a known dataset, matching the old formula; the sample name and values round-tripping through SampleOf; NaN behaviour for fewer than two points; and LoB quantile values matching the old rank formula.